The backward token scan in ProviderUtils, used when inspectPreviousTokens is set, walks past the start of the current statement. It should stop at the line boundary so keyword detection only considers the current line. Otherwise earlier lines can wrongly influence the result.

When inspectPreviousTokens is true, the loop calls GoToPreviousToken repeatedly until it finds a keyword. It breaks early on a null reader, at the snapshot start, or on a token whose id equals the private constant EndOfFileTokenId, which is hard-coded to 11001. That magic number is unclear. An end-of-file token is probably never encountered while walking backwards anyway. So in practice the scan only stops at the snapshot start, and it can cross previous lines and pick up a keyword from an unrelated statement.

The boundary I want is the end of the previous statement. I'll compare against VBTokenId.LineTerminator instead of a raw integer and drop the now-unused constant. I'll also update the comment so it describes the real stopping condition.

The null check after GoToPreviousToken stays as it is. A test should place a keyword on one line and the caret context on the next line, then assert that no keyword is found. A second case should confirm that a keyword earlier on the same line is still found.